This WinForms file still imports the old Entity Framework namespace System.Data.Objects, along with System.Linq.Dynamic and several TELROBEX namespaces it no longer uses. The project is moving to the newer Entity Framework package. The file needs to compile against that package and keep only the imports it really uses.

The file imports System.Data.Objects. That namespace belongs to the EF that shipped inside the .NET Framework. In the newer Entity Framework package the same types, such as ObjectContext, ObjectQuery and ObjectSet, live under System.Data.Entity.Core.Objects. So I swap the namespace and leave the code that uses those types alone. An alias would hide the move, and the other files in the migration use plain swaps too, so I do the same here for consistency.

I am also dropping System.Linq.Dynamic, TELROBEX.ALLEVIO.TelrobexSystem, and the TELROBEX.UNO.Lib namespaces (DataClasses, Data, Resources). As far as I can tell the file uses nothing from them. Removing System.Linq.Dynamic also drops one reason to keep that library referenced. The catch is that a dynamic string-based OrderBy or Where, or an extension method from one of these namespaces, would fail to resolve at compile time. I will confirm this by building. Then I will run the form and check that its queries and bindings still load data the same way as before.